The "在线编辑" (online edit) link in the template file list is relative. It breaks on pages outside /admin, such as the template picker under /ObriFen/admin, because they resolve it to a missing page. The link should open the admin template editor from whichever page lists the templates.

Right now each row's fifth column holds an anchor whose href is just "EditTemplate.aspx?TemplateName=…". The browser resolves that against the current page's directory. From a page under /admin it works. From the template selector at /ObriFen/admin/selectrTemplate.aspx it points at a path that probably doesn't exist. The TemplateName value is built from the file path relative to the application root, with backslashes turned into slashes and then URL-encoded. That part is fine and stays as it is.

I'll build the href with VirtualPathUtility.ToAbsolute("~/admin/EditTemplate.aspx"). That yields a rooted path and also respects any virtual directory, which hard-coding "/admin/" would not. The test that scrapes the link has to stop prepending "/admin/" and instead expect the href to start with "/admin/EditTemplate.aspx". The selector test should follow the link from the ObriFen page and check that it lands on the editor, with FCKeditor1 present in the page.